The camera only responds to touch today. On desktop, the mouse can't grab and drag the map, and the arrow keys don't pan it. The starting zoom also comes out wrong. Desktop players need mouse and keyboard control, and the camera should start at the midpoint between the minimum and maximum zoom.

Right now the update logic only sets dragStarted when there are touches. With no touch it falls through to the else branch, which clears dragStarted, so a desktop player can never drag the map. I'll add a branch for Input.touchCount == 0. When any mouse button goes down, it casts a ray from the mouse into groundPlane and stores the hit point in gizmoOldPos, so the map stays under the cursor. It then sets dragStarted unless the pointer is over a UI object, which keeps clicks on panels from moving the map. Keeping dragStarted true while the pointer is off the UI probably lets the existing pan code also pick up axis input, but that still needs a look. Separately, the start zoom is computed as zoomMax + zoomMin / 2. That has an operator-precedence bug; it needs parentheses to get the true midpoint.

Other code needs to follow. MapArea reads Input.GetTouch(0) unconditionally on mobile builds, so it must check touchCount first. The tests' expected zoom values move with the corrected midpoint. A test should pin down that holding the Horizontal axis moves the camera away from its clamped position.